The screen dump in Host looks up the Toggle component twice for each object: once for the null check and again to read isOn. Together with the repeated plane-settings query in the menu tests, this is noise. It should read once, with output unchanged.

When Host builds its textual screen description, each GameObject line with a Graphic gets its Text content, its Graphic colour, or " hidden". If the object has a Toggle, it gets " on" or " off". Right now go.GetComponent<Toggle>() is called once for the null test and once more to read isOn. The graphic line just above already uses a type pattern on Text. Using the same `is Toggle toggle` form keeps the style consistent and fetches the component once. An object without a Toggle still appends nothing, because the pattern fails on null, so the output string should stay byte-for-byte the same.

I'll make the same kind of tidy-up in MenuTests. Three assertions repeat the Engine.Active() filter for names starting with "planeSettings", and that can move into one helper. Note that the helper returns an array where the old code compared against a lazy sequence. The existing tests asserting exactly one visible planeSettings entry, and the screen dumps that include toggle on/off text, should pass unchanged.